Dealers who buy from us settle each bill only as they sell the goods on to retail buyers, but the outstandings report treats a whole bill as due as soon as it is raised. We want a report, as on a chosen date and for one customer or all, that lists each open bill with how much of its value the dealer has sold on retail by then, and what is actually due. It should print the way the outstandings report does, so collections follow what the dealer has really sold.

The new report under Final Accounts › Outstandings takes each customer's open bills the way frmOutstandings finds them: debit less credit per invoice in tParLedgBillAdjust, kept while positive. For each bill it adds the value sold on retail, which is the tSaleDetailSerialOnRetail quantity priced at that bill's own tSaleDetail rates. Only retail rows with a reference and a real date before the day after the as-on date count. What is due is that sold share less what is paid, capped at the balance. Printing reuses RptOustanding and the Outstanding layout, so I name the Outstanding report's first table rOutStd. The layout probably looks up its data by that name.

The test should use one bill that is partly sold on retail and partly not, with the unsold serials left at an empty reference and 1900-01-01. It also needs a second bill whose retail sale falls after the first as-on date, so the date bound matters. At 30 September 2026 the grid should show the party row with a 1500.00 balance and 400.00 due. S801 should show 1000.00, 400.00 sold and 400.00 due, and S802 should show 0.00 for both.

Moving the date to 31 October 2026 should bring S802 fully in and make the total 900.00. The printout should then show the party at 900.00 Dr, and each bill line should carry its date, value and sold amount with its due balance. No payments are seeded, so here due equals the sold value. The cap against the balance is left for a later case.